The create-guild prompt does not show the diamond cost that comes from the guild config. The value loaded into the client guild data never reaches the prompt, so players may see a wrong or zero price. The prompt should show the configured cost, such as 800.

Right now PlayerGuildManager keeps its own private _CreateGuildDiamond field. The CreateGuildDiamond property, SetCreateGuildDiamond and GetCreateGuildDiamond all read and write that field, and nothing else seems to touch it. The guild config load probably stores the cost somewhere else, most likely on Hero.MyHero.RoleGuildInfo as CreateGuildNeedDiamond, so the two values drift apart. When ShowCreateNewGuild builds the input box text through the manager, it reads the stale copy. I could have the config loader also call SetCreateGuildDiamond, but that leaves two stores to keep in sync. Dropping the field and making all four accessors delegate to RoleGuildInfo.CreateGuildNeedDiamond gives one source of truth without changing the I_PlayerGuild surface.

Hero.MyHero and its RoleGuildInfo now have to exist whenever these accessors run. Otherwise they throw where they used to return 0, so I still need to check the call order around login. The test should place a GuildClientDB and load config key -1 with "800". It should then call ShowCreateNewGuild and assert that the input box text contains "800".